The VIP table we generate leaves out how many explore farm (cave) slots each grade gets. Anything that reads that limit from the VIP row finds nothing set, so a new user and higher VIP players cannot get a sensible number of cave slots. Each grade, starting with grade 0 for new users, should grant its own slot count, and higher grades should get more.

Right now the `Vip` helper builds each `Info_VIP.Master_VIP` row from four parameters: diamond need, stamina buys, skill point buys and max skill point. It also fixes a few constants, such as the arena reset count and the daily clear ticket count. It never sets `iMax_Cave_Cnt`, so every grade gets whatever default the row builder gives a missing field, probably zero. That is the gap. Cave slots are a per-grade limit like the skill point cap, so they belong in the same row.

I'll add a fifth parameter, `caves`, to `Vip` and have it fill `iMax_Cave_Cnt`. I won't hardcode the value the way `iClearTicket_DailyCnt` is hardcoded, because the slot count should grow with the grade. The three entries saved to "Taiwan/VIP_Table" then get 3, 4 and 5 slots for grades 0, 1 and 2. I'll also extend the comment above the table to say the grade-0 row covers a new user's farm slots. Grade 0 matters most, since every fresh account reads it, and it must not come out as zero.

`Vip` is private to this class, but I still need to check for other callers, since each one now needs the extra argument. Whatever consumes the VIP row for cave limits probably changes alongside this and is worth a look. A test should load the saved VIP table and check that grades 0, 1 and 2 have cave counts of 3, 4 and 5. It should also check that the count is never zero and never drops as the grade rises.